When a horse reaches a bridge partway through a lane change, the move is cancelled where it stands. The horse is then stuck between lanes for the whole bridge. A cancelled lane change should instead put the horse back in the lane it started from.

Today OnTriggerStay sets dontMove, clears moveFromPos1ToPos2 and moveFromPos2ToPos1, and zeroes the rotation. It does not touch the x position. If the horse was sliding toward the other lane when it entered the bridge trigger, it freezes at whatever x it had reached. currentPos still names the lane it started in, because the move never completed. So I snap x back to position1 or position2 according to currentPos, and y and z stay as they are. I only snap when one of those flags is set, so a horse already settled in its lane is not repositioned every physics step.

Player1 needs the same change. Its SwipeLeft and SwipeRight should also check dontMove, so a swipe cannot start on the bridge. A test should start a move just before the bridge, in both two-player and single modes, and assert that the horse ends back at its lane x.